The test file imports System.Collections.Generic, but nothing in it uses that namespace any more, so the import is dead weight. Separately, in the sign-controller update test, it is not obvious why the update thread is fetched via "m_RssUpdateThread", and a reader could take it for a mistake.

The System.Collections.Generic import probably served code that has since gone from this test file. I still need to confirm that no List, Dictionary or similar generic type remains before I remove it, so the build stays clean. Nothing else depends on the using directive, so removing it has no other effect.

In the sign-controller test, the code calls Run(c, "UpdateApplication", "m_RssUpdateThread") and then waits for Player.exe to appear under the Upgrade folder and for the thread to be sleeping. Passing the RSS thread's field name looks odd next to UpdateApplication. My understanding is that the update runs inside the update worker's round, and the field is only there so the fixture has a thread it can stop. I could rename or restructure the call instead. But the behaviour is right, so a short comment is the least invasive fix. The assertions and the timeout stay exactly as they are, so nothing about what the test pins down changes.